When a round finishes, the main game scene has no money panel, so the reward has nowhere to count up. It should count up on screen as it does in the lobby, ending at the new total. This keeps the two scenes consistent and lets a test observe the reward.

Today the menu scene builder assembles the money panel inline. It adds a PanelMoney at 720, 570 with depth -20, gives it a text child, and makes a MoneyAnime prefab holding a "coins" tk2dSprite as its animePrefab. The game scene builder has nothing like this. I need the same panel in the main scene, at 208, 270. Copying those lines into a second scene builder would let the two panels drift apart, so I'll put the panel assembly into the shared Build class as Money(x, y), taking only the position. The menu will call it at its current spot, and SceneMain will call it before the EffectCreator.

One thing to check: each call asks Host.Prefab for "MoneyAnime". That is probably fine because only one scene is built at a time, but it still needs a look. A test should pin down that after a won round, the game scene's PanelMoney text steps through "100", "200", "210" and finally reads 100 plus the quest bonus.